The tests that need the app's base service container filled in reach into a private static field of the App by reflection. This happens in both the model downloader tests and the start tests. If that field is renamed, the tests break at run time with no compiler warning. There is also no shared rule for keeping these tests from running side by side. I want one clear, typed way for tests to set and clear that container.

Today each test fetches the private static `_baseServiceProvider` field of `Pelbenor.ai.App` with `BindingFlags.NonPublic | BindingFlags.Static`. It sets a fresh provider, holding a signed-in `LicenseManager` or an `AppSettings`, and puts it back or clears it in a `finally`. If the field is renamed, `GetField` returns null and the test fails with a null reference instead of a build error. I will add a small test helper, `AppBaseServices.Set`, that does this one job. Each test then calls `AppBaseServices.Set(provider)` and clears it with `AppBaseServices.Set(null)`. The `System.Reflection` usings go away.

Because the container is a single static, every test that touches it must stay out of parallel runs. So I am replacing the start-only `StartCollection` with a shared `AppServicesCollection` in `Pelbenorai.Tests.Common`. The model downloader tests probably need to join it too, which still needs a look. StartTests used to restore the earlier value and will now reset to null. Tests should show that the set container is the one the code under test sees, and that it is cleared afterwards.